The XML document data source cannot be used for reading records. Iteration is bounded by the document's own top-level nodes rather than by the records under the root element. It also starts at the wrong position, and element values come back empty. I want it to return every record in turn, with element text, attribute values and positional children, the same way the recordset source does.

Right now `XMLDocumentDataSource.Count` counts `Xml.ChildNodes`, which are the declaration and the root element, not the records. `MoveNext` stops only when the position equals that count. `CurrentChildPos` starts at 0, and `Reset` also sets it to 0. Since `MoveNext` adds one, the first record is probably skipped. Value lookup reads `XmlElement.Value`, which is always null for elements, so text is lost. The comment even says callers must convert data to attributes at load time. The positional `getValue(int)` casts every child to `XmlElement`, and that fails on a bare text node.

I'll have `Count` use `DocumentElement.ChildNodes`. The position starts at -1, `Reset` returns it there, and `MoveNext` stops once position plus one reaches `Count`. Both lookups will return `InnerText`, and the positional one will accept any `XmlNode`. I'm fixing the existing source rather than asking for attribute-only data, because element text is the natural shape. The test should read a declared document with three records. The third record holds only text, which exercises a missing name child, an out-of-range index, and index 0 landing on a text node.